FriendManager has no record of which players became friends during the session. Tracking code needs a current friend count for Tapjoy after each friend event, and nothing can ask whether a given player is already a friend. Both answers should come from FriendManager.

Right now FriendManager only holds the respond command constant and the logic for accepting a friend request. It keeps no state, so callers cannot ask it who is a friend or how many friends there are. The tracking code sets the Tapjoy user friend count after every friend event, including event types that send no add or remove event. That code should read the count through ObjectManagerHub's FriendManager. I'll keep a private HashSet<string> of player ids, with Add, IsFriend and CurrentFriendCount on top of it. Using a set means adding the same id twice does not inflate the count.

The set lives only for this session, as the summary says, so the count reflects friendships made here and nothing loaded earlier. Whether the accept path should call Add, and whether removal needs a matching method, still needs a look. A test should check that duplicate adds leave the count at one, and that IsFriend is false for an id that was never added.